Splitting a fold from the Edit group (the "Split (radius;parts)" field) does not behave correctly on a fold pulled from the plate's top edge, which is how pull mode creates folds. The split should keep the fold's total angle, leave the flange exactly where it was, and give the right flat length. Today the test part only builds folds from the bottom edge, so this common case goes unchecked. I want the split fixed for top-edge folds and a test that pins down the resulting fold angles, the flange position and the developed length.

The test helper `PartIn` always builds a `BentPart` whose fold is pulled from the plate's bottom edge, at z = 0. Pull mode pulls from the top edge instead, at z equal to the thickness. That is the case users actually hit when they split a fold in the Edit group, and no test builds it. I am adding an optional `bTopEdge` argument to `PartIn`, passed on to the `BentPart` constructor, which moves `e0` and `e1` to z = thickness. It defaults to false, so every existing caller keeps its bottom-edge part.

The new test uses thickness `T`, a top-edge fold, edit mode, and selects `part.Fold` in the toolstrip combo box whose tooltip is "Fold". It types "1;3" into the split field and waits until the viewport is no longer busy. The 90° fold of radius `R` (2) should become folds of radius 1 on the same arc, at 15, 30, 30 and 15°. Between them sit three straights of 2(R − 1) sin 15°. I round the angles to 9 digits so floating-point noise does not fail the comparison.

For the flange, the split renames it, so I take the last object's `ObjectName` rather than a stored name. I check that it has an edge at the end point of the last fold, from `getEndSurfaceFolding`. I also check it still has an edge at (PLATE_LENGTH + R, T + R), where the unsplit fold left it. That second check is what proves the flange did not move. The flat length should be 150 + 6 sin 15° + π/2 (1 + K·T), with K = (0.65 + 0.5 log10 0.5) / 2. That is the straights plus the small folds measured on their neutral fibre, against about 150.16 unsplit.

The production side has to change with it. In the split computation, the pulled fold bends away from its parent's material, so it has to turn about its start edge the other way, which probably means swapping the copied fold's `OrigEdgeP1` and `OrigEdgeP2`. The depth-direction choice there probably needs to test for `Parallel` rather than `Coincident`, and the new angle should be the unfold angle itself, not π minus it. The fold face that `GetSurfaceWithHoles` returns also has to be the planar face standing on the start edge, since that is the face the split develops. I still need to look at how the swapped edges affect the other users of that copied object.